When a stealthed entity's stealth rating falls short, it is currently harder to discover, as if the rating were ahead. A shortfall should instead raise the chance of being discovered. Stealth should scale in the intended direction on both sides of the threshold.

The discover-chance formula first turns stealthRating into a factor m, then computes 1 - m minus INITIAL_DISCOVER_REDUCTION and a distance falloff. In the else branch, probably the case where the rating is below zero, m is -stealthRating / (-stealthRating + STEALTH_DISCOVER_FACTOR). A negative rating makes the numerator positive, so m lands between 0 and 1. That subtracts from the chance just as a good rating does. So a worse rating still hides the entity, and a deeper shortfall hides it more.

I only flip the numerator's sign and keep the denominator. The denominator stays positive, so m now runs from 0 down toward -1, and 1 - m rises above the ahead case, as intended. Zero still gives zero, with no division problem. The later clamp to [0, 1] keeps the raised value in range. I'll also update the comment to say that a shortfall raises the chance and the 0.2 cap holds only while the rating is ahead. A test should check that at distance 1, a more negative rating gives a higher chance, and that a rating of zero is unchanged.